The bracket-shape choices in the ship data plugin model cover only some tripping bracket designs. There is no value for the alternative design of a tripping bracket's toe, and none for backing brackets (curved or straight, each with a straight or soft toe). Templates that use these shapes cannot be represented or shown with a readable name. I want them supported.

The enum currently ends at StraightKH (0x20 + 0x02), after StraightSH (0x20 + 0x01). Each member carries a Description that is probably what the UI shows. Its values are built from parts rather than counted in order. The lower bits pick a variant, and 0x20 appears as the straight marker. I keep that scheme so the numbers probably still match the codes stored in the ship data. So 0x10 marks a soft toe, 0x04 the alternative design, 0x40 a curved backing bracket and 0x80 a straight one. Sequential ordinals would break that match.

The ship data also distinguishes trip brackets from backing brackets as attachment types, so these shapes go with those templates. The earlier members of the enum still need a look, to make sure none of the new sums (0x24, 0x34, 0x60, 0x50, 0xA0, 0x90) collides with an existing value. StraightKH also needs a trailing comma. A test should pin each new numeric value and its Description text. It should also check that a stored code maps back to the right member.